Creating a new user from the control form fails, probably because the permissions table now has more flag columns than the insert statement supplies values for. A new user should be created cleanly, with every permission flag, including the newer ones, starting out as false.

The insert in frmcontrol builds its SQL by concatenating a long run of literal False values, with a single numeric 20 partway through, alongside the @user and @level parameters. The values map to columns by position. If the table gained trailing flag columns and the statement names no column list, SQL Server probably rejects the insert because the value count does not match. If there is a column list, those columns need adding to it too. I plan to append further False values to the end of the run so the count lines up again.

I could rewrite the whole statement with parameters or an explicit column list. But the existing code is built as one positional string, so I am keeping the fix small and in the same style. The main risk is ordering: the new values have to line up with the new columns at the end, and the 20 must keep its position. Other code that inserts into the same table probably needs the same extension, and that still needs a look. A test should create a user and check that the insert succeeds and that every flag on the new row, old and new, reads false.